Refreshing the priority list sometimes stalls for the full wait period, twice, and then reports that transformations "could not be stopped normally", even when they would have finished cleanly. Items that were never started can also crash the refresh, because they have no task. A finishing transformation can also end up back in the list after the refresh has already dropped it. Separately, when stuck transformation tasks are reported, we lose track of them even though they are still running. Refreshes should finish promptly, tolerate items that never started, and keep stuck tasks tracked.

The refresh routine collects the tasks of every `PriorityItem` marked `ToBeRemoved`, then calls `Task.WaitAll` with a timeout of `maxPrioItemTimeWait` seconds. If that times out, it cancels the unfinished ones, waits again, and finally logs the names and statuses of those still not completed. The waiting happens while the code holds the monitor on `_priorityList`, probably through an enclosing `lock`. The completion path for a transformation further down also modifies `_priorityList`. It removes the item and, when the item is to continue, reinserts it sorted by `StartTime` and clears `IsRunning`. That path probably takes the same lock. A task that is wrapping up therefore blocks on the lock the refresh holds, and the refresh blocks on the task. Each wait runs to its timeout, and we report a failure that we caused ourselves.

My fix is to release the monitor only for the duration of the wait. I'll write a small helper that calls `Monitor.Exit` on the lock object, waits, and re-enters it in a `finally`, and I'll use it for both waits. I'm not restructuring the routine to gather tasks under the lock and wait after leaving it. The cancel-then-wait-again sequence and the diagnostics both re-read `_priorityList` between waits, so they need the lock back each time. One caveat: `Monitor.Exit` gives up only one level of ownership. If a caller already holds the lock reentrantly, the deadlock remains. That still needs a look at the callers.

Releasing the lock means other code can change `_priorityList` while we wait. The completion path is the main worry. Right now it unconditionally removes and then reinserts, so an item the refresh has already taken out would come back. I'll reinsert only when `Remove` returns true, meaning the item was still present. If `Remove` returns false, the reinsert and the `IsRunning = false` reset inside that branch are both skipped. Items that never started have a null `Task`. I'll skip enqueuing them, and I'll guard the cancel loop and the diagnostic filter so they don't dereference null.

In the other wait, over `tfTasks`, the fatal message is written and then the whole list is cleared. That throws away the references to the tasks that are still hung, so later checks can't see them. Removing only completed tasks keeps the stuck ones tracked.

Tests should cover a few cases. First, a transformation whose completion path needs the list lock: the refresh must return without hitting either timeout. Second, a refresh that includes an item with a null `Task`: it must not throw. Third, an item that finishes and asks to continue after the refresh has removed it: it must not reappear in `_priorityList`. Fourth, after the fatal-level log in the `tfTasks` wait, incomplete tasks must remain in the list.